Parameter and local variable names across the serializer code are terse or misleading. An XmlWriter is called `el`, and there are names like `w`, `wr` and `iStream`. That makes the code harder to read and review. I want descriptive, consistent names, with no change in behavior.

In the map element's `WriteMapEntry`, the XmlWriter parameter is named `el`, which suggests an element and not a writer. The method just above it already writes through `writer.WriteEndElement()`, so the naming inside this one file is inconsistent. The save and load helpers have the same problem. `w` holds a WoxWriter, `wr` holds a WoxReader, and `iStream` holds an XmlTextReader, which is not a stream. I am going to rename these to `writer`, `woxWriter`, `woxReader` and `xmlReader`. Where an XmlWriter is already called `writer`, the WoxWriter gets the `woxWriter` prefix so the two do not shadow each other or get confused.

This is a rename only. The element name "object", the "type"="entry" attribute, and the key-then-value order of the `WriteAction` calls all stay as they are. Parameter names are not part of any call contract here, since callers pass arguments by position. The existing round-trip tests for maps and for Save/Load should keep passing unchanged, and no new test is needed.